In the room-choice popup's item renderer, `SetData` casts the incoming data to `BuildRoomData` and keeps it in a variable called `data2`. That name says nothing about what it holds, which makes the method harder to read. It should have a descriptive name, with no change in behaviour.

`SetData` calls the base implementation and casts `data` to `BuildRoomData` as `data2`. It then fills `Title`, `Description` and `Icon` from it, with the icon coming from `SpriteCache.GetIcon`. When `RequirementsMet` is false it turns on `RequirementsNotMetVisual` and sets the reason text. The numbered name `data2` only exists to avoid clashing with the `data` parameter. A reader has to remember that it is the cast room data, so I will name it `roomData`. The other option the code suggests is reusing `data` with a pattern-matching cast. I prefer keeping a separate local, because it leaves the explicit cast, and its failure mode on a wrong type, untouched.

This is purely a rename inside the method, so nothing outside it depends on the local's name. The other files changing alongside are probably similar clean-ups in sibling renderers, and they need their own check. I am deliberately leaving the overlay handling as it is, including the fact that it is never hidden again. That matches the existing comment and deserves a separate look, not a change bundled with a rename. No new test is needed. The existing behaviour, the texts, the icon and the overlay when requirements are not met, should simply stay the same.